The country information helper has gone stale in several places. Croatia is not in the list of EU member states, so it is treated as a third country. Two entries in the vehicle registration code table are wrong: "GBM" (Isle of Man) maps to Great Britain, and "RC" maps to China instead of Taiwan. Passing an unknown culture string to the ISO country lookup also fails with a raw framework exception instead of the product's own error. Member-state checks, code conversion and the lookup's error handling should all be correct and consistent.

The EU member list is built from `RegionInfo` entries, with Malta currently the last one added. Croatia is missing, so `IstLandEinEUDrittland` reports it as a third country. The fix is to add "HR" to that list. Any test that counts EU members has to go up by one, and it should also assert that HR is no longer a third country.

In `mKFZKennzeichen`, both "GB" and "GBM" map to "GB". The existing comment admits that the reverse lookup in `KFZKennzeichenErmitteln` then returns whichever entry the enumeration yields first. Instead of keeping that comment, I am fixing the data: "GBM" becomes "IM", which also makes the reverse direction unambiguous. "RC" is the plate code for Taiwan, so its target becomes "TW". Other callers may rely on the old CN value and probably need a quick check.

In the lookup method, `new CultureInfo(pLandISO)` sits outside any try block. An unknown name escapes as `CultureNotFoundException`, even though callers expect `NexException`. I am wrapping only that construction and converting the exception to a `NexException` built from `Texte.ID_147` with the input string. I assume that text is the existing "unknown country" message, and I still need to confirm that the format placeholder fits. I am catching only `CultureNotFoundException` so that other failures are not masked. A test should pass a nonsense string and expect `NexException`. It should also check that "GBM" resolves to IM and "RC" to TW.